Tracked analytics events never reach Firebase, and Facebook purchase events go out without a currency. On Android, logging a purchase can fail outright. Events should reach Firebase, and a purchase should carry its currency (defaulting to SEK) so revenue is reported correctly.

The Firebase log service's TrackEvent has an empty body, so every event passed to it is silently dropped. It should forward the event to the wrapped service's LogEvent. In the Facebook mapping, the Purchase case reads currency3 (defaulting to "SEK") but never adds it to the parameters. Only content type, item count and the serialized item ids go out, with the value as the amount to sum. On Android the purchase handler looks up "currency" in the bundle. AddCurrencyParameter writes "fb_currency", so that lookup probably finds nothing, and Currency.GetInstance throws on a null code.

One option is to write the currency under a custom "currency" key so the existing Android lookup works. I'd rather call AddCurrencyParameter in the Purchase case, like the other cases do, and change the Android handler to read "fb_currency". That keeps one standard key for everything. A test should run a purchase with a value of 237 and a currency of NOK through the combined release chain. It should check that Firebase receives the event and that Facebook logs the purchase with NOK.